The processing time logged by filters is wrong when one filter instance handles messages on several threads at once. All calls on an instance share one stopwatch, so overlapping calls restart or stop each other's timing. The sequential memory-queued filter has the same problem across every instance. Each logged duration should cover only its own call.

Right now `FilterBase.Execute` keeps one `_stopWatch` per instance. It calls `Restart` before `Process` and `Stop` after it, then logs `Elapsed.TotalMilliseconds`. If two calls overlap on the same filter, one call's `Restart` resets the other's timing, and its `Stop` can end it early. The logged time is then too short. The code comment already admits the stopwatch is shared. I could put a lock around the timing, but that would serialise message processing for a logging detail. It is simpler to make the stopwatch a local created with `Stopwatch.StartNew()` inside `Execute`. Nothing is shared then, and the allocation per call costs very little.

`SequentialMemqueuedFilter` is worse off because its stopwatch is static, so every instance and every thread shares it. It uses `Start`, `Stop` and `Reset`. I'll change `ProcessMessages` to use a local stopwatch as well, and the `Reset` call is no longer needed. A test should run `Execute` concurrently on one instance, with `Process` taking different lengths of time, and check that each logged duration is at least that call's own processing time.